When a contract is activated on a server whose current culture uses a non-Gregorian calendar, such as Thai (th-TH), the stored activation date comes out with the wrong year. The activation date should always record the real system date and time, whatever culture the server runs under.

Activation builds an UPDATE on T_CRM_XCONTRACT that sets FIsActive, FActiverId and FActiveDate. The date is written into the SQL text as a TO_DATE literal with the pattern 'YYYY-MM-DD HH24:MI:SS'. The code formats timeService.GetSystemDateTime(ctx) with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so it uses the thread's current culture. Under th-TH that culture uses the Buddhist calendar, so "yyyy" gives a year 543 higher than the Gregorian one. The database then stores that wrong year.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call, so the text always matches the TO_DATE pattern. Passing the date as a typed parameter would be cleaner. But this statement is built with string.Format and run through DBUtils.Execute as plain text, so I keep the literal and only fix how it is formatted. A test should run audit or activation with CurrentCulture set to th-TH, restore the culture in a finally block, and check that the stored date has the Gregorian year. Other ToString date formats in the project probably have the same problem and still need a look.